The Android app doesn't wire up its platform pieces. The custom social login page never gets its renderer, and dependency-service lookups for the platform services come back empty. The Google client ID is also hard-coded as a placeholder in several places instead of being configured once. Login and the related services should actually work on Android.

Right now LoginPageRenderer sets up an OAuth2Authenticator with clientID set to the literal "your-client-id.apps.googleusercontent.com". CloudService and the refresh request in AccountService use the same placeholder. On top of that, nothing registers the renderer, so Xamarin.Forms won't use it for SocialLoginPage. I'll register it with an assembly-level ExportRenderer attribute above the namespace. The fix for DependencyService is the same pattern: add Dependency attributes for CloudService, AccountService, CalendarManager, AdjustSession, CallManager, SuperTimerImplementation, BaseURLManager and FileService.

For the client ID, I'll read App.googleClientId everywhere instead of patching each literal. That keeps the authenticator, the Drive client secrets and the token refresh consistent. If they drifted apart, refresh would fail. App.googleClientId still has to be defined in the shared App class. clientSecret stays empty. A test should check that SocialLoginPage resolves to LoginPageRenderer and that DependencyService.Get returns non-null for each interface.